When a statistic is incremented by an amount, the recorded peak is compared with the amount added rather than the resulting total. Adding 3 to 10 gives a value of 13 but a peak of only 3. Peaks should track the highest total reached so they can be trusted in reports.

In the numeric add path, the existing value is read into ev and the current peak into pv, and _Values[posistion] is set to ev + value. The peak check then compares pv against value alone and stores value. So the peak records the largest single increment, not the largest total. The comment there even describes this behaviour. The TimeSpan overload a few lines below has the same structure and the same flaw, so both need fixing together.

The fix is to compare pv against ev + value and store that sum in _PeakValues[posistion]. I'll rewrite the comment to match. DoCalculations still runs afterwards. Any other add or set overloads for other types probably follow the same pattern and still need a look. Tests should pin down several cases for both the double and the TimeSpan paths. Adding 3 to 10 should give a peak of 13. An add that leaves the total below an earlier, higher peak should keep that earlier peak. A negative amount should never raise the peak.